Two problems on this truck list screen. Exporting re-runs the search against the service, so the file can differ from the rows the user is looking at, and it costs an extra round trip. The summary report also breaks: it expects the carriage, delivery-fee, insurance and collection-amount fields under "Sign…" names the source data no longer uses, so it throws or shows wrong values. It also fails when no data comes back. Export should match the grid's contents, and the summary should fill those columns correctly and tolerate missing data.

Right now winGridView1_OnStartExport builds a where clause with GetConditionSql and calls CallerFactory<IHQTruckService>.Instance.FindToDataTable to fill AllToExport. That is a second query, and it can disagree with what the grid is showing if the data has changed since the search or if the grid was filled another way. The grid already holds the rows, so I will export its DataSource cast as a DataTable. The cast uses "as", so AllToExport becomes null if the source is a DataView, a list or anything else. I still need to check how winGridView1 is bound on this form and whether paging limits the bound table to one page. If it does, exporting the bound table narrows the export, and that has to be a deliberate choice.

The report loop copies each row of dtinfo into a fixed-column table dt. It indexes dtinfo.Rows[j] directly by name, so a column that isn't there throws an ArgumentException and the whole report fails. For the handled-carriage, carriage, delivery fee, insurance and collection-amount columns, the code asks for SignCheckCarriage, SignCarriage, SignSHFValue, SignBFValue and SignCommision. The data now carries these as CheckCarriage, Carriage, SHFValue, BFValue and Commision. The other Sign-prefixed fields (SignFF, SignYJ, SignHDF, SignDK, SignTF, SignCZ) keep their names. I'll correct the five names. The misspelled "Commision" has to stay as written, since that is the source column's name.

I could just fix the names, but the same crash would come back the next time a query drops or renames a field. So I'm adding a small static helper that returns the cell's text when the row's table has the column, and an empty string when it doesn't. A missing field then shows as a blank cell instead of aborting the report. The downside is that a wrong name fails silently. I accept that for display text, but it's a reason to get the names right rather than rely on the fallback. I'll also put a null check on dtinfo into the loop condition so a null result produces an empty report instead of a NullReferenceException. DBNull values already come out as empty strings through ToString, so I don't need to handle them separately.

Tests should check that the export matches the rows currently bound to the grid and does not call the service. They should check that a source table with CheckCarriage, Carriage, SHFValue, BFValue and Commision fills 手核运费, 运费, 送货费, 保费 and 代收款. A table missing one of these columns should give blanks without an exception, and a null dtinfo should give an empty table with no error. Numbering in 序号 should still start at 1.